In the character-select arrow handler, the parameter is called `num`. That name says nothing about what the value means, which is the step to move, left or right. Renaming it lets readers follow the wrap-around logic without tracing callers. Behaviour must stay exactly the same.

Right now OnClickedArrowButton takes an int called num. It logs it, adds it to _selectIndex, and wraps the result into 0..1 with (_selectIndex % 2 + 2) % 2. The comment above that expression explains the wrap for negative values. It also refers to the value as num, so the comment reads just as vaguely as the signature. The value is really a signed step: callers probably pass -1 for the left arrow and +1 for the right. Calling it direction makes both the arithmetic and the comment read naturally.

This is a pure rename. I update the parameter, the Debug.Log interpolation, the addition and the comment wording together, so nothing still mentions num. The log message text changes only in the variable it interpolates. Callers pass the argument by position, probably, so the name change doesn't affect them. I should still check that none uses a named argument num:. Nothing new needs testing, but an existing check should still confirm that -1 from index 0 gives 1 and +1 from index 1 gives 0.